The OleDb helper code in the TORTERIO namespace has awkward constructs that make it harder to read. They include temporary variables that are assigned once and then copied, a redundant double initialisation, and array growth written with upper-bound arithmetic. The wanted outcome is clearer, more idiomatic code with unchanged behaviour.

This is a readability cleanup. The connection setup creates an OleDbConnection in a local withVar and then copies it into dbConn. I can assign the new connection straight to dbConn. In the sheet-listing loop, each row grows sheets with Array.Resize to GetUpperBound(0) + 1 + 1 and writes to index GetUpperBound(0). For a one-dimensional array that is just Length + 1 and Length - 1, so I'll use those. The risky case is when sheets starts empty or null. Length and GetUpperBound both fail on null, so the existing initialisation probably needs a check, but nothing changes there. In executeOleDbCommandNonQuery, functionReturnValue is declared false and then set to false again, so the second assignment can go.

The companion helper file gets the same treatment. It compares ConnectionState enums directly instead of casting both sides to int, and it passes DbConn by ref to doesTableExist instead of copying connection into a temporary. That second change still needs a look. With ref, any reassignment inside doesTableExist now reaches the caller's DbConn. A test should confirm that the sheet list comes back with the same names in the same order, and that the non-query command still returns false on failure.